The Neocron timestamp parser keeps its intermediate values in variables named part4, part41 and part42. These names say nothing about what they hold, which makes the hour and minute handling, including the am/pm adjustment, harder to read and check. I want the names to say what each value is: the time portion, the hour text and the minute text. Parsing behaviour must not change for any input format.

The method splits the timestamp at the separator into part1, part2 and part3. It then takes everything after the first space as part4. It splits part4 at the colon into part41 and part42. If part42 contains "pm" or "am", the hour becomes hour % 12, plus 12 for pm. The marker is then stripped before the minutes are parsed. The date order depends on isEnglish. The names part41 and part42 hide the fact that they are hour and minute strings. This matters most in the am/pm branch, where the marker is read from the minute text. I will rename part4 to time, part41 to hourText and part42 to minuteText.

I am leaving part1 to part3 as they are. Their meaning changes with isEnglish (month/day versus day/month), so a fixed name like "month" would be wrong for one branch. Nothing else moves: the Extract calls, the modulo logic, the Replace calls and both DateTime constructions keep the same arguments in the same order. The only new risk is a missed reference, so every use of part42, including both int.Parse calls in the return, has to switch to minuteText. Existing tests should still pass. They are worth pinning down: "6:30 pm" should give hour 18, "12:10 am" hour 0, a 24-hour time with no marker should be unchanged, and both the English and non-English date orders should be covered.